The key that signs login tokens and the key that validates them on incoming requests are each worked out separately, in two places. If one copy changes and the other does not, every token issued at login is rejected and users can no longer use the app after signing in. Both sides should always use one shared definition of the key.

Right now LoginAsync in UsuarioManager derives its signing key inline from Environment.ContentRootPath, using a Regex match and either Settings.CreateKey or Settings.JwtKey. Program repeats the same derivation from builder.Environment.ContentRootPath for the JWT bearer IssuerSigningKey. The only thing linking them is a comment saying they are the same key. That is fragile, because an edit to one copy would quietly break validation of every issued token.

I'll move the derivation into a single internal static method on UsuarioManager that takes the content root path and returns the key bytes. Then LoginAsync and Program both call it. Passing the path in, rather than reading an injected environment, keeps it usable in Program before the service container is built. Program then no longer needs its Regex import or its local variables. The behaviour should stay the same on both sides. A test should pin down that the method returns identical bytes across calls for the same path, and that a token issued by LoginAsync validates against the key Program configures, for a path with digits and for one without.